The goods print form cannot be opened and used as it stands. There is no working way to build it with its controls laid out and its field lists ready, so the field picker and the grid have nothing behind them. When a user saves a choice of goods fields, the choice is written under an INI key that does not match the product visible-field setting, so it does not carry over as expected. The form should open cleanly and list the goods fields. The grid should show only its own columns plus the fields the user picks, and the saved choice should persist under the product setting.

Right now the class declares its controls and has helpers such as FindField and LoadFieldLists that work over a list of GridField entries. I can find nothing that calls InitializeComponent or sets up those lists when the form is created. FindField and LoadFieldLists read fieldsList, and AddGoodsFields fills goodsFields, but neither is ever created. Opening the form therefore either leaves the controls unbuilt or fails on a null list the first time the field picker is touched. That blocks users, and it also blocks any test that wants to drive the print form directly.

I'll add a public parameterless constructor. It calls InitializeComponent and then sets dataGridView_List.AutoGenerateColumns to false. Without that, binding the goods data would add a column for every data field, and the grid would no longer show just its designer columns (ID, GoodsCode, GName) plus whatever BuildGridColumns adds for the chosen fields. I create goodsFields as a new list and point fieldsList at that same instance. AddGoodsFields fills goodsFields while FindField and LoadFieldLists read fieldsList, so they have to be the same object. Two separate lists would leave the lookups empty. I considered creating the lists lazily inside each helper, but setting them once in the constructor keeps a single source of truth.

The button fields and their construction in InitializeComponent currently use a short ButtonEx.ZenrarenButtonEx name. I'll spell out ZenrarenButtonEx with its full ZENRARENControlLibrary namespace. The short name can resolve badly, or become ambiguous, depending on the using directives and anything else named ButtonEx. Qualifying it in both places is a small change with no effect on behaviour.

In the save path's else branch the field choice goes to the "config" section under "ListField", and ZENRARENConfig.Face_GListField is updated from the same string. I'll change the key to "ProductVisibleField" and keep the Face_GListField assignment and the RefreshGrid call as they are. I still need to check where that value is read back at startup so the names match. I also need to check whether anything else depends on the old "ListField" entry.

A test should open the form, confirm that the goods fields appear in the picker, and save a selection. It should then assert two things: the grid has only the designer columns plus the chosen ones, and the INI file and Face_GListField both hold the saved string under the new key.